In the user admin screen, building the organisation list crashes with a null reference when the session's organisation is not among the organisations returned by the server. The screen should still open and keep the user's current organisation entry, just without a label.

Right now, when the organisation list is built, the code takes the session's OrganismeID (or its default) and looks it up in the server list with FirstOrDefault. It then reads OrgaNom straight off the result. If that organisation is missing from the list, FirstOrDefault returns null and reading OrgaNom throws, so the view model fails before ListeOrganisme is set. Filtering the missing case out or throwing a clearer error would both lose the user's current organisation from the picker. Instead I will use null-conditional access, so Libelle becomes null and the entry with OrganismeId is still added. Setting the list then still raises OrganismeSelectionne.

The same pattern is in the territories and offices view models and in another users view model, and I'll fix all of them the same way and update the comments. A test should give a server list without the session's organisation and check that there is no exception, that one entry carries that OrganismeId, and that its Libelle is null. I should also look at whether the picker can display a null label.